When rainfall cumulative series are resampled onto a new time step, some new time slots stay at time 0 and depth 0 even though a matching old time exists. Old and new times are compared for exact equality, and tiny floating-point drift in the times (for example steps like 0.1) makes valid matches fail. The resampled series then has spurious zero gaps. Every new time should pick up the nearest old value when one is close enough. A slot should stay empty only when no old time is genuinely nearby.

In the resampling routine, each slot of adoubleNewTimes is filled by looking up dbltime in adoubleOldTimes with FindTimeIndex. Per the existing comments, that lookup uses exact equality, and dbltime is built by repeated addition of the step. Accumulated rounding in the last bits means, for example, that the tenth addition of 0.1 does not equal the stored old value. FindTimeIndex then returns -1, and the slot keeps its default zero time and depth. The root cause is twofold: drift in how dbltime is produced, and an equality test that tolerates no error.

I plan to address both. First, I compute dbltime from the index as adoubleStartTime + i * adoubleNewTimeStep, so error no longer compounds across iterations. Any leftover increment of dbltime later in the loop probably becomes redundant, and I'll check it. Second, I match against the nearest old time within half an old step, using a new helper rather than loosening FindTimeIndex. That function may have other callers that rely on exact semantics. Half of adoubleOldTimeStep is the natural bound, since within it no other old time can be closer. The comparison is strict less-than, so a new time lying exactly midway between two old times matches neither. On equal distances the first index wins. If adoubleOldTimeStep were zero, nothing would match. The scan is linear per slot, which is fine for typical series sizes. The header comment describing the fill rule also needs rewording.

Tests should cover several cases. A step such as 0.1 over many intervals must give every slot a non-zero time and the right cumulative depth. A new step that is a multiple of the old step should pick the aligned old values. A new time more than half an old step from every old time should still leave its slot at zero.